Skill movement checks whether the caster has reached its target by comparing a squared distance with the sum of the two radii, so contact registers at the wrong range. Also, when a skill's animation clip is missing, the skill seems to remain "current". Both should be fixed.

In the per-frame movement of a skill, the actor moves toward its target. It then tests `distance.sqrMagnitude <= _Actor.GetRadius() + _Actor._Target.GetRadius()`. That compares a squared length with a plain sum of radii, so the threshold does not match the true gap. When the radii sum is below one, for example, the squared distance shrinks faster than the distance itself, and hits fire farther away than the radii suggest. IMPACT_NO_CROSS skills depend on this check to stop on first contact. The fix is to compare `distance.magnitude`, which keeps the units consistent. Squaring the radii sum would also avoid the square root, but using magnitude is the clearer change.

Separately, when `skillAnimationState` is null, the code logs an error and returns. `currentId` is probably left set to the skill that failed, so the component still looks busy. Resetting `currentId = 0` before returning keeps the state clean. A test should check that contact fires exactly at the sum of the radii and that a missing clip leaves `currentId` at zero.